The import handler code still uses the old enum member names. The XCP signal constructor defaults to ImportedSignalType.Normal, and the MediaType property falls back to MediaType.None when no XCP-on-Ethernet protocol is set. The shared model enums are being renamed, and the ProtocolTypes members change as well. The handler has to build against the current model again and keep the same defaults, so that imported XCP signals and ECUs without Ethernet behave as before.

Right now the short ImportedXcpSignal constructor, the one that takes s, n, k and d, chains to the full constructor with ImportedSignalType.Normal. The MediaType getter returns MediaType.None when protocolXcpOnEthernet is null and otherwise passes on that protocol's MediaType. Its setter is empty. The model enums now use different members. In the ECU counting code elsewhere, ProtocolTypes changes from names like XCP_CAN and GM_LAN to XCPonCAN and GMLan. For this file I take Measurement as the plain signal type and Auto as the media fallback. I update the constructor call, its XML doc cref, and the fallback in the getter. I leave the setter as an empty no-op.

I still need to check two things: that Measurement really means what Normal meant, and that Auto is the correct "no Ethernet" value. Other code that tests for MediaType.None on this handler probably needs a look. A test should check the default signal type from the four-argument constructor. It should also check the MediaType reported when no Ethernet protocol is attached.